Each alert name can have only one trigger-source row and only one text-trigger row in a newly created database. Users need to attach several sources and several text triggers to the same alert, and today those inserts fail. Fresh databases should accept multiple TriggerSources and TextTriggers rows that share an AlertName.

The schema setup in HealthMonitor creates TriggerSources and TextTriggers. For each table it adds a UNIQUE constraint on ID and a second UNIQUE constraint on AlertName. The comment on the AlertName constraint says each alert name can have at most one source row and one text-trigger row. That rule is what stops an alert from having several sources or several text patterns, so I'll remove both AlertName constraint statements and the comment. I'll keep the primary-key and ID uniqueness statements and the column definitions as they are. Moving uniqueness to a composite key such as AlertName plus TextTrigger is an option, but it goes beyond what is asked, so I'm leaving it out.

This only affects databases that this creation path builds. Existing databases probably still have the UQ__TriggerSources__00000000000000D2 and UQ__TextTriggers__00000000000000D2 constraints. Whether those need a migration that drops them still needs a look. The code that reads these tables may assume one row per alert, and that should be checked too. A test should create a fresh database, insert two rows with the same AlertName into each table, and confirm both inserts succeed and both rows read back.